The PCA options carry a flag named "MultipleByVariance". The name is a misspelling of "multiply": the flag scales values by their variance. It appears on the options type, the settings view-model and the data readers. It should be renamed consistently across the library and its tests so the public API reads correctly.

The PCAOptions type exposes a MultipleByVariance property, and its constructor takes a multipleByVariance parameter. The settings view-model mirrors this with a _multipleByVariance field and a bound property that raises change notification with the string "MultipleByVariance". Two readers branch on options.MultipleByVariance before looping over varianceRows. The intent is multiplication, so I rename the property, parameter, field, locals and the notification string to MultiplyByVariance. Leaving an obsolete alias would keep the confusing name alive.

Serialization writes the value positionally as the fourth of five parts and parses it back by index. Renaming therefore should not break stored strings, though I want to confirm nothing persists the name itself. The UI binding probably refers to the property by name, so any XAML binding needs updating too. In the tests, the round-trip and default-options checks use the new name, as does the Options helper's named argument. The weighted-variance assertion should still pass unchanged.